Parsing a measurement typed with a unit suffix gives the wrong unit for several suffixes. "3 km", "3 ft", "3 yd", "3 mi" and "3 p" do not come back as kilometres, feet, yards, miles and picas. Every suffix should read as the unit it names, so values a user enters are not silently reinterpreted in another unit.

The comment on m_unitStrings says FromString casts each suffix's array position straight to UnitType, so the table order has to match the enum values. It currently lists "km", "ft", "yd", "mi", "p" one after another from index 11. The enum does not follow that layout. Feet and Yard sit at 11 and 12, a run of values with no text suffix follows, and Pica, Kilometer and Mile come later. So "km" probably lands on Feet, "ft" on Yard, and so on. I could replace the positional cast with an explicit suffix-to-unit map. The smaller fix, in keeping with the existing design, is to lay the table out to the enum: "ft" and "yd" at 11 and 12, null entries for every value in between, then "p", "km", "mi" at the positions of Pica, Kilometer and Mile. I also update the comment, since there is now more than one null entry.

I still need to check that FromString skips the null entries. I also want to see whether anything else, such as a ToString path, reads the same table. Because "p" shares its first letter with "px" and "pt", its matching needs a look too. The test should parse each of the five suffixes with the invariant culture and assert both the value and the exact UnitType, including the bare "p" for Pica.